The king power (kingdom) feature on the client can only ask the server for overall king power info. Most of the feature has no way to talk to the server yet. A player cannot check the time remaining, back a union, enter the battle, place a bid, pick an opponent union, see the join or versus lists, view or arrange a union's gangs, open the kingdom lobby, or rename the kingdom and edit its description. The client needs request messages for each of these actions so the screens being built for the feature can drive the server.

Today CClientSendMessage has SendKingPowerInfo, which sends an empty C2S_KING_POWER_INFO, and the older SendKingJoinBattleInfo. Nothing else in the king power flow can be requested. The opcodes I need, such as C2S_KING_POWER_REMAIN_TIME, C2S_KING_UNION_SUPPORT, C2S_KING_POWER_BID, C2S_KING_POWER_GANG_SET and C2S_KING_CHANGE_KINGDOM_NAME/DESC, have to exist in NetOpcodes_C2SEnum. I still need to check that each one is there, with values matching the server.

I'll follow the pattern the class already uses. Requests with no parameters go through Client.NetWork.SendNetEmptyMessage. The ones that carry a single scalar go through the existing SendInt and SendString helpers: union id, bid amount, opponent union id, a union id for the gang list, and the kingdom name or intro. The gang arrangement request carries two values, a long gang id and an int slot index, so none of the single-value helpers fit. I could pack both into a string or send two messages, but either would break the server's decoding and ordering. Instead I'll add a small protobuf contract, C2SKingPowerGangSet, with gangId as member 1 and index as member 2, and send it with SendNetMessage. The field numbers must match the server's definition. Whether the index is zero-based is the server's call, and the UI that calls this should use the same convention.

These senders will be used by the new king power UI and handlers. Alongside this, KingManager gets an EnterGangBattleType field so the client remembers how it entered the gang battle. It also gets SetLife, which reads the local role's battle_attr from the enter data to fill SelfMaxLife and SelfLeftLife. SetLife does nothing if the player entry or its battle_attr is missing, so a partial enter packet won't throw. The response handlers for the new opcodes also have to be registered elsewhere.

Testing should confirm that each method sends its intended opcode. The int and string payloads should arrive unchanged, including an empty kingdom name or intro. The gang-set message should serialize a large long gangId and the index under field numbers 1 and 2.